In the production coordinator menu, suppose the player has the Event tab selected and the event then ends. A resize rebuilds the tabs without the Event tab, but the old selected index is kept. That index can point at the wrong tab or past the end of the list. After the rebuild, the previously chosen tab should stay selected if it still exists. Otherwise the menu should fall back to the first tab and show its full item list.

Right now the tab rebuild unhooks the old buttons and clears `_tabButtonList`. It then builds a new `tabs` list, and that list can gain or lose the Cars and Event entries. `_currentTabIndex` is reused as is to mark the selected button. The comment claims this keeps the same tab selected, but that only holds when the tab set is unchanged. If Event was last and it disappears, the index can point past the end of the list. If a tab appears earlier in the order, the index lands on a different tab.

I'll capture the selected tab's `Filter` before the clear, defaulting to `TokenTabs.All` when the list is empty, and after the rebuild look it up with `tabs.IndexOf`. If it's gone, I'll select index 0 and call `FilterItems(TokenTabs.All)` so the shown items match the tab. The test should add a racing event, resize, tap Event, and end the event. Then it should resize again and check three things: Event is absent, the first tab is selected, and `_tokenListData` includes "wood".